The process/activity chart data breaks when names contain unusual characters. Any activity, display or process name with a double quote, line break or other control character produces JSON the chart cannot parse, so the chart fails to load. Backslashes are only handled by accident. Separately, looking up users for a group given as "Label:GroupName" never finds matches, because the whole entry is compared against the group name. Names of any content should reach the chart intact, and a labelled group entry should return that group's users, including when the group name itself contains colons.

Right now the handler builds its JSON array by hand. It drops raw reader values for ActivityName, ActivityDisplayName and ProcessSetFullName, each with versionString appended, straight into quoted string fields. FullName and FullProcActName are built the same way by joining ProcessSetFullName and ActivityName with a backslash. The only escaping is a single sb.Replace at the end that doubles every backslash in the whole builder. That keeps the "folder\name" values legal, but a double quote, a newline or a tab in any name still ends the string early or leaves a raw control character, and the output stops being valid JSON.

The fix is to escape each string value where it is written, using HttpUtility.JavaScriptStringEncode on the full composed value, so the version suffix and the joining backslash are included. That method already turns a backslash into an escaped backslash. So the global Replace has to go. If it stays, every backslash gets doubled twice and the client sees two backslashes where the data had one. Encoding each field is also better than patching the blanket replace to cover quotes: a post-pass over the whole builder cannot tell structural quotes from data quotes. The encoder writes characters such as single quotes or angle brackets as \u escapes, and those are still valid JSON, so the client should read back the original text.

The numeric fields (Duration, InstanceCount, ProcessVersion, FormattedInstances) and the [MAXINSTANCECOUNT]/[MAXDURATION] placeholders keep their current handling. The placeholder swap relies on those tokens appearing literally. An encoded name will not produce those bracketed tokens by accident any more than it does today, so I leave that logic as it is. FormattedDuration comes from stringDays, which the code builds itself, so I leave it unencoded. I still need to check that the file already imports System.Web and targets a framework version that has JavaScriptStringEncode.

For the group lookup, the code splits group on ':' and uses groupsplit[0] as Label_Name, but it passes the entire original string as Group_name. An entry like "K2:Sales" therefore looks for a group literally named "K2:Sales" and matches nothing. The group name should be everything after the first colon. I deliberately avoid groupsplit[1], because that would cut off the name at a second colon. Taking the substring that starts one character after the label keeps any later colons. When there is no colon at all, groupsplit has length 1 and I fall back to the whole string, which matches the old behaviour for unlabelled entries. Both values still go through EscapeSql.

There are a few edge cases. A leading colon gives an empty label and the remainder as the name. A trailing colon gives an empty group name, which will simply match nothing. Names containing only backslashes now come out escaped exactly once. An empty result set still goes down the existing "[]" path.

Tests should check three things. An activity name containing a double quote, a backslash and a newline must produce output that parses as JSON and round-trips to the original text, and FullName must contain exactly one backslash between process and activity after parsing. The group query for "Label:Name:With:Colons" must use Label_Name 'Label' and Group_name 'Name:With:Colons', and an entry with no colon must use the whole string for both.